The build buttons should follow the level's opening rule. Until the first totem is placed, only the totem button (index 6) should be clickable and shown at full colour. After that, any element the player can afford should be available. Today every affordable element can be picked and looks enabled from the start, so players can place things before the totem exists.

Right now the click handler in Update accepts a button whenever Boton_puntero returns an index above -1 and nivel.Dinero_elemento says the player can pay. OnGUI uses the same money check to choose between white and dimmed. So the only gate is money. Nothing knows whether the level has started, even though Jugador keeps an Inicio_nivel flag. That flag can be set, but Interfaz has no way to read it. I'll give Jugador a plain getter.

I want one predicate that both the click and the drawing use, so what looks enabled and what actually responds can't drift apart. The predicate is: affordable, and either the button is the totem (6) or Get_Inicio_nivel() is false. Money still applies to the totem too. This assumes Inicio_nivel is true until the first totem stands and is then cleared. That's probably how Set_Inicio_nivel is called elsewhere, but I still need to check it. Tests should pin that before the first totem, only an affordable 6 is selectable and drawn white, and afterwards every affordable button is.